The colour bar axis keeps its gradient and its thickness in per-instance fields, a gradient array and a 20-pixel width, as if each bar could be set up on its own. Nothing ever gives either one a different value, so every bar uses the same five-colour blue-to-red ramp and the same 20-pixel thickness. Readers are led to look for a setter that does not exist and to wonder whether bars can differ. The wanted outcome is code that plainly shows these are fixed properties of the colour bar. Drawing and scale behaviour must stay exactly as they are now.

Right now the colour bar holds a private static readonly DefaultGradient array of five colours, 0x0000ff through 0xff0000. Each instance then copies the reference into its own `gradient` field. There is also an instance `barWidth` field that starts at 20. The scale setup builds the InterpolatedScale from `gradient`. The level computation sizes its array from `gradient.Length`. `ab()` returns `barWidth`, and the drawing code uses `barWidth` for the bar's width or height and for the inner pixel loop. As far as I can find, neither field is assigned anywhere after it is initialised. The indirection only suggests a configurability that is not there.

The fix is to drop the instance fields. I will rename the static array to `Gradient`, since it is no longer a default for anything, and make the width a `private const int BarWidth = 20`. Every use switches to these. Another option is to keep the fields and add setters, which would make the design match the fields. But nobody asks for per-bar gradients or widths, and adding them would widen the surface for no reason. Keeping a readonly instance field would still hint at per-object state. A constant and a shared static say exactly what is true. The comment about the bar's position should name `BarWidth` too, so it does not point at a field that is gone.

I need to check that nothing else in the class, or in a subclass, reads or writes `gradient` or `barWidth`, because removing them would break any such use. Sharing one static array across instances is harmless only as long as nothing mutates it. InterpolatedScale receives the array directly, so I should confirm it does not write into the array it is given. The level array still gets one entry per gradient colour, and the `levels.Length - 1` divisor is unchanged.

Behaviour should be identical, so a test should pin that down. A rendered colour bar should still be 20 pixels thick in both upright and horizontal layouts. `ab()` should still report 20. The bar's low end should map to blue and its high end to red.